The SMS page-count code stores the message length divided by 160 in a variable called `moduleValue`. The name suggests a modulus, which misleads anyone reading or changing the page logic. Give it a name that says what it holds. Page counts and cost must not change.

Today the method adds `noOfChars` and `noOfCharsTitle`, divides by 160, and stores the decimal result in `moduleValue`. An if/else chain then maps that value to `noOfPages`, falling back to `Math.Ceiling`, and `costPerText` is set from it. The value is a fractional page count, not a remainder, so the name is wrong. I'm renaming it to `exactPages` in the declaration, every comparison in the chain and the `Math.Ceiling` call. The same kind of cleanup is under way in the push code, where integer results that are compared with 1 become `_PushedRows` or `pushedRows` instead of `_ID` or `vMessage`.

I'm keeping this a pure rename. The branch chain looks like it reduces to the ceiling alone, but simplifying it would change control flow, and that belongs in its own reviewed change. Nothing outside the method should reference the local, but I'll build to confirm. A test should pin `noOfPages` for totals of 0, 1, 160, 161, 320 and something above 800 characters, so the results stay the same before and after the rename.